Chart code reads colours and fonts from the shared font-set and theme objects through cryptic members such as dln, dkk, dpf and dnv. Nobody can tell which colour or font is meant. These members should have descriptive names so chart and dialog code is readable and safe to maintain.

In this file the print background is filled from AppState.ChartFontSetPrint.dln in two places. The first is inside a block that runs only when a background is requested. The second runs when borderType is "Rect" and HasBackground is set. The name dln says nothing about which colour slot of the print set it is. The same object also exposes members like dkk, dkr, dpf, dpe, dpn and dnv, which other files use for colours, font families and sizes. I am renaming these members in place to numbered descriptive names: Color32, Color3 and Color10 for colours, and Font10Size, Font22Family, Font25Size and so on for fonts. I am not adding wrappers or aliases, so the old names cannot linger.

The behaviour has to stay the same. Only the names change, and the conditions around each use remain as they are. Every reference across the project has to move in the same step, including AppState.ColorTheme users such as the input dialog, or the build breaks. I still need to look for string-based or reflective lookups of these names. A check should confirm the print background colour is unchanged for rectangular borders with a background.